A skinned button with a transparent back colour, placed on a panel that paints its own picture, shows only the panel's plain back colour and not the picture under it. Transparent skin buttons over drawn backgrounds look wrong. The button should show whatever its parent draws at that spot, picture included.

When the SkinButton's back colour is transparent, its paint code translates the graphics by the negative of its Location. It then asks the parent to draw itself into that graphics. Today it calls InvokePaint(Parent, e) first and InvokePaintBackground(Parent, e) second. So the parent's content goes down first and its background is painted over it. A comment even notes that this is the reverse of TaskItem. The result is that only the panel's back colour survives. The fix is to swap the two calls, background first and then content, which is the order TaskItem uses and the order a control normally paints in. The comment about the reversed order should go as well. Keeping the current order with some extra clipping would only hide the mistake.

The test should pin this down without a shown form. It builds a blue panel whose Paint handler fills the whole panel red, with a transparent SkinButton at (20, 20) sized 30 by 30. The button's NormalSkin is a blank 30 by 30 bitmap, which is probably fully transparent and so does not cover the parent. The test calls the non-public OnPaint through reflection onto a bitmap. It then asserts that the centre pixel is red, not blue.